In the sales report, cell text read from the XML goes into the table unescaped. Values containing characters such as <, & or quotes break the table markup or show up wrong, and links whose URL or label has such characters break too. Both should display literally and work.

The loop over FilterNode.ChildNodes copies each CellNode.InnerText straight into dtRow[n]. When the node has an href, it also builds an anchor into dtRow[CellNode.Name] with the URL in a single-quoted attribute and the raw InnerText as the label. That string is rendered as markup, which is probably why the grid does not encode for us. A single quote in the URL ends the attribute early, and angle brackets or ampersands in the text get read as markup. I will pass the plain value, the link text and sLink through Server.HtmlEncode, and switch the href to double quotes.

The appended "&sHistoryUrl=true" becomes &amp;, which the browser decodes back inside the attribute. The HousePaperTime check still compares the raw InnerText, so it behaves as before. I still need to check whether the rendering control encodes the column itself, since that would double-encode. I also need to see whether later branches write other values into dtRow that need the same handling. A test should cover a value containing <, & and ' rendering literally, and a link whose URL has a quote and an ampersand still opening the right page.